Model objects that carry unknown JSON fields compare their extra data by reference. Two instances deserialized separately from identical JSON are therefore unequal and usually hash differently. Equality and hashing should reflect the contents of the extra fields, so that identical payloads compare equal in sets, dictionaries and tests. This should hold consistently across the vSphere model classes.

Today each model's Equals ends with a check on AdditionalProperties: either == alone, or == followed by AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(). One comment calls this the reference hash of an ExpandoObject, so both checks reduce to identity. A freshly deserialized object never shares that object with another, so equal payloads with unknown fields never compare equal. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equality and hashing consistent on the same structural basis, instead of writing a hand-rolled walk over the dynamic object.

In this file the old comment saying extension data is compared by reference becomes wrong and goes. The expression here ends up calling DeepEquals in both branches, which is redundant but harmless. The hash still only folds in the extension data when AdditionalProperties is non-null. The same edit repeats across the sibling model classes, and any others should probably get a look. I should also check how the comparer treats a null _jsonExtensionData. Tests should cover three cases. Two instances parsed from the same JSON with extra fields must be equal with equal hashes. A differing extra value must make them unequal. Instances with no extra fields must behave as before.